Returning to the main menu from inside the game (the Ok button after Credits, the Menu button after finishing the tutorial, or backing out of Level Select) leaves the menu broken. The bow has no arrow, so the signs can't be shot, and the menu isn't treated as the menu, so HUD pieces can linger. Every way back to the menu should land on a fully working one.

The menu setup in MainMenuScript sets the menu camera and marks the level as -1, but it never arms the bow. The first run probably gets its arrow from some other path. When the menu is reloaded later, from the credits Ok button, the tutorial's Menu button or level select, no Arrow(Clone) exists, so shooting signs does nothing. The reset path also sets ArrowScript's hit flags back to true but never sets GameControlScript.isOnMainMenu back to true, which probably leaves level HUD drawing (vortexIcon, arrow textures) on screen. I'll send CreateNewArrow from the Bow during menu setup and set isOnMainMenu in the reset. I still need to check that the first load doesn't end up with two arrows.

For the shooting tests, I'll check that exactly one object tagged Arrow exists after the first load. The credits test stops creating a fresh Run, so Quit gets shot on the reloaded menu. The level-select test checks for the arrow and shoots Play. The tutorial test, for a player with LevelReached=1, goes back through Menu, checks there's no HUD, and shoots Credits.